The liquid entity's player check uses cryptic local names, pBounds and bBounds, for the player's and the pool's world-space bounds. Give them descriptive names so the fall-in check reads clearly. This is part of a wider cleanup of vague collision-bounds names across the entities, and behaviour must stay exactly the same.

In the liquid entity's Tick, two world-space boxes are built by offsetting local CollisionBounds by Position: one for the player and one for the liquid itself. The fall-in test fires only when player.mInLiquid is false and the player's bounds centre lies inside the liquid's box. The names pBounds and bBounds hide which box is which, and "b" is especially unclear. I'm naming them playerBounds and liquidBounds. That matches the names I'm giving in the shot entity, playerBounds beside shotBounds, so the same concept is spelled the same way in both, though the collectible entity still uses playerColBounds.

This is a pure rename of two locals, with no change to logic, comparisons or ordering. Because the names are local, nothing else in this file or elsewhere depends on them. There's no new behaviour to test, so the check is simply that the liquid entity still triggers once per fall-in, as before.